In MistakeEffectHandler, the block that creates the empty GUI placeholder when a mistake is registered has assignment lines that do not line up with the neighbouring ones, so the equals signs sit in a different column from the rest of the block. This makes the code harder to scan. The alignment should match the surrounding code, with no change in behaviour.

Inside the branch that runs when target equals the truncated t.position.y, the code creates emptyBlock from the "Prefab/GUI/GUI_B_Empty" resource, then sets its name, position and parent, and then creates the effect object. Most of these assignments align their equals signs in one tab column. The emptyBlock declaration and the transform.position line each carry one tab too many, so they stick out from the lines around them. This is a whitespace problem only. The tab padding is uneven, nothing else.

The fix is to remove one tab from each of those two lines so they line up with the name, parent and effect assignments. I'm leaving the rest of the block as it is, and I'm not reformatting the file, so the change stays small and easy to review. No logic, resource paths or Substring bounds change, so there is nothing to test beyond confirming that the file still compiles and behaves the same.